The comment above the supported chain quantities reads like a leftover request ("requested mapping", "Added special case 0"). It doesn't say what the bracketed numbers mean. Reword it so a reader knows each group is a quantity followed by its sliding deck ring numbers, and keep the note about zero.

The comment above SupportedChainQuantities lists groups like [0], [2,14,13], [4,14,10,13,9] and calls them the "requested mapping". It never says that the first number in each group is the chain quantity and the rest are deck ring numbers. Its third line is written as history ("Added special case 0"), not as a description of behaviour. The array itself, { 0, 2, 4, 6, 8 }, is correct, so only the wording needs to change.

I'll state directly that each quantity is followed by its sliding deck ring numbers in table order. I'll keep the bracketed data exactly as it is and rephrase the zero note as a fact: a quantity of 0 clears the generated chain geometry instead of failing. I'm not restructuring the data into a dictionary, because the ring mapping probably lives in other code and this is only about the comment. No logic changes, so no test is needed.